Several print server tests create print servers and then leave them in the backing data store once they finish. These records pile up across runs and can interfere with later tests or with other data. Each test should remove what it created and verify that removal succeeded.

Two tests in this file create a print server and never clean it up. One is named "PS" + _Name and the test polls Show-PrintServerPrinters until three printers appear. The other sets up a favorites list and installs its printers through Install-FavoritesListPrinters. In both, the server and its dependent records probably stay in the store after the asserts pass. That leaks state between runs, and a later run that reuses the same name could collide with it. A sibling data-layer test has the same problem after its expected SqlException on SetPrintserverAccount, so it needs a matching DeletePrintserver call on server.Identifier.

In this file I'll use _Api.PrintserverOperations.DeletePrintserverRecursive and not a plain delete. These servers have printers and list entries attached, so a non-recursive delete would probably fail or leave orphaned rows. In the first test I have no local server object, so I'll look it up with GetPrintserverByName. I'll wrap each delete in Assert.True so a failed cleanup fails the test loudly instead of silently leaving data behind. The cleanup goes at the end, after the real assertions, so it only runs when those pass. Cleanup after a failed assert is still not covered, and I'm not addressing that here.